Reading from a USB-IO serial port loses data: any received packet whose length equals the read/write buffer size is silently thrown away. Also, when opening the port fails, the device is left open and held. Full-size packets should arrive, and a failed open should release the device.

In the data-received handler, a packet is dropped when it is empty, larger than readBuffer.Capacity, or too big for the free space left. It is also dropped when its length equals readWriteBufferSize. That last check has no clear purpose. A packet that fills the whole transfer buffer is a normal full read, so discarding it loses data during any sustained transfer. The other three checks already protect the queue, so I am deleting only that condition and keeping the rest.

In the open path, the cUSBIOPort is created into usbioPort, which is probably a field. When a cUSBIOSerialPortException is caught, the method returns false without closing it, so the handle stays open and the object stays referenced. I am creating the port in a local and closing it in the catch before returning. I still need to check that later code in the method stores the local on success, because otherwise the field is never set. I also need to check that Close is harmless on a port that only partly opened. Tests should cover a packet exactly readWriteBufferSize long being enqueued, and a forced open failure that returns false and releases the device.